When a snippet's class uses "this" as a value, for example in synchronized (this), the converter decides whether to give the class the std::enable_shared_from_this base by checking whether the code has statements outside every type body. That test does not tell whether "this" is used. The Locking sample should convert to its expected header, with "class FooSync : public std::enable_shared_from_this<FooSync>". The base should depend on whether the code actually uses "this" as a value.

HasStatementsOutsideClass currently walks the lines and tracks brace depth, skipping string literals. It ignores blank lines, "ignore", comments, annotations, braces, type headers and package, import, using and namespace lines. It returns true at the first other line found at depth 0. Its result apparently drives whether a snippet's classes derive from std::enable_shared_from_this. A class like FooSync in the Locking sample is fully inside its type body, so the check returns false and the base is left out, even though "this" is what its lock and shared pointers need. The criterion is simply the wrong one.

I will make the method delegate to JavaToCPlusTranslator.JavaConversion.UsesThisPointer. I still need to confirm that it exists and that it treats only value uses of "this" as a hit, not this.field or this(...) constructor chaining. I am keeping the method's name and signature so its callers compile unchanged, and updating the summary to describe the new meaning. The name is now misleading, so I will look at every caller. Any caller that really wanted the "statements outside a class" answer would lose it. A snippet with loose top-level statements and no use of "this" now gets false. Tests should pin down that the Locking sample's header has the enable_shared_from_this<FooSync> base, its mutexes and scoped_lock on lock_object, and no std::any. The existing sample conversions should also still match.